The upload tests leave the remote folder behind after each test, so leftover files can affect later tests and pile up on disk. The abort test is also unreliable: its 512 MB file can finish uploading before the abort takes effect, and then the assertions fail. Each test should clean up its remote folder, and the abort test should reliably catch the upload in progress.

Right now the fixture sets up a remote folder under ServerRoot and runs chmod 777 on it, but nothing removes it once a test ends. Anything a test uploads stays there. A later test that checks for files under Remote, or that expects a clean target, can then pass or fail because of what an earlier test left. I want a TearDown method that calls Directory.Delete on Remote with recursive set to true, so every test starts fresh. I need to check whether the setup already creates the folder in every case. If it does not, the delete could throw when Remote is missing, and then I should guard for that.

AbortStopsBeforeTheNextFile creates big.bin with SetLength and then asserts three things: the only message is the abort confirmation, later/small.txt never arrives, and the remote big.bin is shorter than the source. With 512 MB, a fast loopback upload can finish before the abort is handled, and the test flakes. I will double the file to 1024 MB and raise the LessThan bound to match, so the test still proves the transfer was cut short. The larger file takes more disk and time, and the teardown at least keeps the remote copy from staying around.